Renaming a photo from the phone image list does not reliably rename the file on the storage card, at least where the path separator is not a backslash. Editing an image's display name should report success and leave the file under its new name in the same camera folder.

The rename path takes the image's source path and cuts the old file name after the last "\\". With forward-slash paths no backslash is found, so the whole path is probably treated as the old name and the rename goes wrong. The fix for that belongs in the rename code: split on Path.DirectorySeparatorChar instead of a literal backslash, so the file name is found however the host writes paths. I'd rather do that than special-case separators in the caller.

The existing image query test is the natural place to cover this. It currently clears devices.CurrentStorageDevice right after the query, but the edit probably needs the storage device still set. So that reset moves to after the edit. The test should set a new display_name on the queried image and call EditImageList through ImageListHandleAdapter. It should wait on EditDataCompleted and assert FileTransferStatusCode.Success. It should then check that renamed.jpg now exists under DCIM/Camera on the card.